The exit and fan diagram builders each set their pixel service's margin to a bare literal 80. The spacing between frame and diagram should come from one shared, named value. That keeps the two diagram kinds visually consistent, makes the intent readable, and lets the margin be tuned in a single place without hunting through the service.

Right now the exit diagram loop creates a new ExitDiagramPixelService per diagram type and assigns Margin = 80. The fan diagram loop does the same with FanDiagramPixelService. The number means "gap between the frame and the drawn diagram", but nothing in the code says so. Having it duplicated invites drift if someone changes one site and not the other. I'll reference a constant from Growthanalyzer.DataType.Constants, DiagramConstants.MARGIN_BETWEEN_FRAME_AND_DIAGRAM, and add the using for that namespace.

I need to confirm the constant exists there with the value 80, so behaviour and rendered output stay identical. Other code probably also uses a literal 80 margin, and those sites may need a look, but I'll keep this change limited to these two assignments. The Height = 660 literals look like similar candidates, but I'm leaving them as they are. A test, if any, should check that both pixel services still end up with a margin of 80 after construction in this flow.